The cloud-properties model code no longer builds against the shared libraries it depends on. Some calls use named arguments whose parameter names no longer exist. Others pass optional arguments those methods no longer take, or use list helpers as extension methods when they are not available that way. Rename, delete, toggle and add-to-bag flows for line patterns, fill patterns and parameters are all affected. I want this file to compile against the current APIs and keep each operation doing what it does today, so these flows work again.

This file has several kinds of calls that no longer match the library surface. Process_CloudProperties is called with named processingOptions and guardianPropertyManager arguments plus useSessionErrorCache: false. EnsureUsageForGivenProperties is called with named ensureUsageForAll and explicitlyTriggeredByUser flags. AddEntityToBag is called with four named arguments, the last one being restrictSync. Single-item lists are built by calling New() as an extension on a one-element array. The sibling files that are changing show the same pattern: named arguments are renamed or dropped, list and Revit helpers move from extension form to static form, and AddEntityToBag is called with three positional booleans. So the problem is the call shape, not the logic.

For list construction, I switch to static ListUtils.New calls, which the line-pattern view model already uses. In the rename confirmation path I give ListUtils.New the explicit IPropertyItem type argument, so the element type stays IPropertyItem as the old array did, and not whatever concrete type entityToRename has. In the toggle path the argument is `param as IPropertyItem`. If the cast fails, the result is a one-element list holding null, just as before, and the later reassignment to selectedPropertyItems still only happens when more than one item is selected and the clicked item is among them.

For Process_CloudProperties, I pass processingOptions and the guardian property manager positionally, keep ownerWindow named, and drop useSessionErrorCache. Both call sites passed false. I still need to check that the current method either has no such parameter or defaults it to false, so that error caching does not quietly change for rename and delete. EnsureUsageForGivenProperties gets two positional falses. That only works if the first two bool parameters are still ensureUsageForAll and explicitlyTriggeredByUser in that order. I want to confirm this in the signature, because a swapped order would compile and still change behaviour.

AddEntityToBag is the part that needs the most care. The current calls pass `fromBackground: propertyItems == null`, which means the value depends on whether a property list was supplied. The four-argument form other callers now use passes true, false, false. I plan to use the same form at the new-record site and at the four associated-item sites for line patterns, fill patterns, shared parameters and project parameters. This is a real change when propertyItems is not null: those calls now pass true where they used to pass false. Before I settle on a constant, I need to confirm what the first flag means in the current signature. If it still means "from background" and foreground callers depend on false, I should keep the propertyItems == null expression instead. The comment explaining that null convention goes away with it, because it would no longer describe the call.

Other places need a look too. Every other caller of AddEntityToBag, Process_CloudProperties and EnsureUsageForGivenProperties in the project should use the same shape. The history provider and mapset selection callers are already being updated elsewhere, and the remaining unseen files probably follow the same pattern.

Tests should check four things. A rename in batch mode processes exactly the one renamed entity. A delete processes the given entities and still handles a null changeset result. Toggling a clicked item outside a multi-selection affects only that item. The add flows return non-null property items and add them to the newly-added and associated lists. I also want one test that pins down the bag's foreground and background behaviour for a call where propertyItems is supplied, so any change there shows up.